There is no test showing that the report viewer's Export command honours the export choices made on the options page. When a user turns off the export dialog, picks a fixed folder instead of the recording's location, and sets a file-name pattern such as "[ReportTitle] report", exporting should write a PDF straight into that folder under the expanded name, with no dialog. Without a test pinning this down, a regression could quietly bring the dialog back or put the file in the wrong place or under the wrong name. The shared test night also needs to accept custom settings.

The test helper MadeNight builds a fake workspace from ReportPartsTests' night. Its application hands out settings from an Answering proxy that returns 0 for every GetIntValue and false for every GetBoolValue, whatever the key. That is fine for the existing part tests, but it cannot express "show export UI is off, save location is this folder, filename is this pattern". Every bool reads false and there is no way to return strings per key. To test the viewer's export I have to let callers pass their own IAppSettings. So MadeNight gets an optional settings parameter and falls back to the current Answering settings when none is given. Existing callers keep their behaviour.

I also need settings that answer per key. Answering appears to map method names to fixed results, so it can't tell "Report.ShowExportUI" from "Report.SaveToRecordingLocation". I'll write a small RealProxy over IAppSettings. On each call it takes the first argument as a key string and returns the stored value if the dictionary has one. Otherwise it returns the second argument, which I assume is the caller's default as with GetBoolValue(key, default) style getters. With no key or default it returns null. Returning the default instead of a fixed value matters: the viewer probably reads other settings during setup, and giving back what the caller expects keeps them from tripping. I should still check the real IAppSettings signatures to confirm the second argument is the default. For methods with fewer than two arguments and no stored key, returning null could break value-type returns, so that is worth watching if the sheet reads something unexpected.

Creating the sheet may also touch the application's Parameters. The fake IApplication currently answers nothing for get_Parameters. I'll add an empty Answering IParameters so creating the viewer doesn't fail on a null. Whether the viewer really reads it on this path still needs a look, but an empty stub is harmless for the other tests.

The test itself makes a unique temp folder and configures four settings. Report.ShowExportUI is false, Report.SaveToRecordingLocation is false, Report.SaveLocation is that folder, and Report.Filename is "[ReportTitle] report". It builds a ReportDescription titled "Night" with a single MarkerTable part. MarkerTableSubReportPlugin is among the fake plugins, so the part resolves. It creates the sheet through ReportViewerSheetPlugin.CreateSheet, calls ShowExportDialog, and asserts that "Night report.pdf" exists in the folder and starts with "%PDF-1.4". That pins three things at once. No dialog is shown, since a modal dialog would hang a headless test. The folder comes from SaveLocation rather than the recording's path. The [ReportTitle] token expands to the report name, and the extension is added. Checking the PDF header rather than only that the file exists guards against an empty or wrong-format file.

Cleanup belongs in a finally that deletes the folder recursively, so a failure doesn't leave temp clutter behind. The Guid in the folder name keeps parallel runs apart. One edge case is whether the PDF exporter writes the file synchronously inside ShowExportDialog. The assertion depends on that, and if export turns out to be asynchronous the test will show it. I won't change production code here. The test states the behaviour the options page promises.